When a pre-execute action of a background task throws (for example a validation failure), the exception goes straight back to the caller. The per-exception-type handlers on the UI thread never see it. Callers therefore have to catch and re-dispatch it themselves. Failures in the pre-execute actions should reach the same error and exception handlers as failures in the background work.

Right now the method runs preExecuteActions inside a try. On any exception it calls Encerra() and rethrows, so Task.Run is never reached and Conclui never runs. That is why the fragment that builds btRelDecisao catches ValidationException around Execute() and calls OnValidationException itself. It duplicates the dispatch that BackgroundTask already does for exceptions from the background work.

I want one path instead of two. I'll capture the exception as a faulted task with Task.FromException and let the normal WhenAny/ContinueWith flow hand it to Conclui. That keeps the mapping from exception type to action, the posting to the UI thread, and (probably) the dialog cleanup in one place. Starting Task.Run inside the same try is harmless. The risk is dead code: the fragment's catch would no longer fire, so its ValidationException branch becomes empty. Other callers with similar catches probably need the same look. A test should check that a ValidationException thrown from a pre-execute action does not escape Execute and does invoke the matching handler, without running the background action.